The designer-hidden properties on our custom controls (Desktop_Tabs, Desktop_General, ClaudeHalf, BackgroundPicker) name their attributes as ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility. That short form depends on what else in scope answers to the name ComponentModel, so it can become ambiguous or break the build. We want these attributes to always mean the framework ones, so the properties stay hidden from the Properties grid and out of designer code.

In Desktop_Tabs, HasLogo, NameBeingEdited and NameEditor each carry Browsable(False) and DesignerSerializationVisibility(Hidden), written with the partial name ComponentModel. VB resolves that through an imported System namespace. If another namespace, type or import also answers to ComponentModel, the name can become ambiguous or bind to the wrong thing. That probably explains the need here, though I still need to look at which name clashes. Either way the code is fragile. These properties are runtime state: a logo check, the desktop being renamed, the rename TextBox. The designer must never show them or write them into InitializeComponent, because serializing a read-only TextBox reference or a Desktop_General would produce broken designer code.

I could add an Imports alias at the top of each file, but writing out System.ComponentModel in full at each use needs no per-file setup and reads the same everywhere. So I am making the same change in BackgroundPicker, ClaudeHalf and both Desktop_General parts, and I will still search the project for any other bare ComponentModel uses. Nothing changes at run time. The checks are that the project builds cleanly and that opening a form that hosts these controls in the designer neither lists these properties nor writes them into designer code.